The system-variables code in the client is cluttered with casts that do nothing. Calls to SystemVariables.GetSystemVariable are cast to SystemVariables even where the result already has that type. The card status colour is cast to SystemVariables to read IntValue and to DataServiceObject to read ObjectKey. The noise makes the editing paths (maps aspect ratio, holiday groups, allow activation, mobile settings, card status colour) harder to read, and it triggers redundant-cast warnings. The wanted outcome is simpler code with exactly the same runtime behaviour, in line with the same tidy-up elsewhere in the client.

Each place in this file that reads a system variable wraps the call in a cast to SystemVariables. That includes MapsPreserveAspectRatio, SchedulesRespectAllHolidayGroupsInPartition, AllowActivationAfterExpiration and the CCureMobile entries. In one case the result is assigned to a variable that is already declared as SystemVariables. The card status colour handler also casts cardStatusColor to SystemVariables to read IntValue for the dialog's starting Color, and to DataServiceObject to get the ObjectKey passed to ClientServerConnection.Instance.UpdateObject. GetSystemVariable probably already returns SystemVariables, and cardStatusColor is probably typed the same way. If so, every one of these casts is an identity or upcast, and none of them changes anything at runtime.

I plan to drop the casts rather than switch to var everywhere or add helper wrappers. The goal is readability with no change in meaning. Keeping the explicit SystemVariables declaration where it already exists and leaving var where it already exists keeps the edit minimal. The same kind of cleanup is going through the other client components, including the elevator form, the personnel label cache and the system-variable edit forms, so this file should match them.

The one real risk is member hiding. If SystemVariables redeclares ObjectKey or IntValue with new, then casting to DataServiceObject picks a different member than reading it through SystemVariables, and removing the cast would change which key goes to UpdateObject. That still needs a look before I trust the change. The same applies if GetSystemVariable returns a base type and the code relies on a user-defined conversion. In that case the assignment to a SystemVariables local would no longer compile, so the compiler will catch it. Overload resolution of Color.FromArgb is not affected, because IntValue is presumably an int either way. The MapsPreserveAspectRatio comment notes that the value is read fresh from the server, and that stays true because the call is unchanged.

No behaviour is meant to change, so tests should confirm it still works the same. The colour dialog should open with the stored ARGB value, and saving should update only IntValue on the same object key with nativeDialog.Color.ToArgb(). The holiday-group, allow-activation and mobile edits should read and write the same variables as before. A clean build without redundant-cast warnings in this file is the other check.